Every orbit builder (Venus, Mercury, Mars, the asteroid belt and others) repeats the same setup by hand: a scrolling background with its tempo steps, a hidden introduction object with its animator, bare sprite objects, and a rule that pooled prefabs start inactive. The copies have already started to drift. Mercury and the asteroid belt each keep their own private sprite helper, and Venus keeps its own pooling rule. Each orbit should build these pieces the same way from shared scene setup, with no change to how any orbit looks or plays. New orbits should not need to copy this boilerplate.

In the Venus builder today, the background is made with Scene.Make at (0, 8). It gets a SpriteRenderer sized 9 by 32 and a VerticalBackgroundScroller with tileSizeY 16 and rateOfChange 0.1. Its two BackgroundTempo entries are speed 1 at time 0 and speed 2 at time 20. OrbitController then has to dig the scroller back out with GetComponent. The introduction is a Make at the origin with a SpriteRenderer, an Animator and an OrbitIntroduction wired to that animator, and it is set inactive. Mercury does the same thing almost line for line. The asteroid belt reaches the same result through its own Shown helper. Mars uses a Shown overload that takes a size, puts its intro at y 2, and switches speed at time 12 instead of 20. This is the same idea written four ways, and that is how drift creeps in.

I'll move it into Scene. Scene.Background takes a name, the parent, and two (time, speed) pairs, and returns the VerticalBackgroundScroller directly, so callers pass it straight into "backgroundScroller". Scene.Introduction takes a name, the parent and a y offset, and returns the inactive intro object. Scene.Shown replaces the private Shown helpers: it makes a named child at x, y with a SpriteRenderer. I'm choosing fixed parameters for the two tempo pairs over a params array of BackgroundTempo because every orbit I'm touching has exactly two steps, and the call reads as one line. If a later orbit needs more steps, an overload can be added then. Returning the scroller instead of the GameObject removes the GetComponent calls and keeps the builders from having to know the component layout.

The Venus file also has a private Pooled helper. It deactivates the prefab before handing it to Scene.Pool, and its comment says why: a clone must wake only when it is taken from its pool with its template set. That rule belongs to pooling itself, not to Venus. I'll drop Pooled and have every enemy, shot and shot-spawn pool call Scene.Pool directly. That only works if Scene.Pool deactivates the prefab before it clones. I need to put that into Scene.Pool and then check every other caller, because Mars, Mercury and the belt probably pool prefabs too. For them the new deactivation is either already what they relied on or a change I need to check. A pooled object whose Awake or OnEnable fires early with a null template is exactly the failure this guards against.

There are a few edge cases to watch. Mars's old intro carried a 4 by 1 sprite size and sat at y 2. I'll check whether Introduction needs to keep that size or whether the sprite's own bounds cover it. Mars also has to pass 12 rather than 20 for its second tempo time, and the y value has to reach the intro's position. The asteroid belt's background used Shown plus a resize rather than Make. The result should be the same, but the SpriteRenderer size still has to end up at 9 by 32 in the shared version.

Beyond the orbit files, Scene itself has to gain the three helpers and the deactivation inside Pool. Mercury's and the belt's remaining Shown call sites, such as the explosion parts, stars, neck nodes and head, switch to Scene.Shown, and their private copies go away.

A test should build each orbit and pin several things down. The background scroller should sit under the orbit at (0, 8) with tileSizeY 16, rateOfChange 0.1 and the expected two tempo entries, including Mars's 12-second switch. The intro should be inactive, carry an OrbitIntroduction whose animator is set, and sit at the y each orbit asks for. OrbitController should receive the same scroller instance. Every pooled prefab, and every clone in its pool, should be inactive until it is taken.